The corner-cut logic in this Grasshopper component is hard to follow because of its local names. The tree of corner outlines is called `Line1a`, although it holds curves rather than lines. The set of middle curves that are skipped is called `bars`. Closest-point parameters are called `temp`, and one point is spelled `pt_closet`. Please rename these locals so they say what they hold, and drop the redundant alias of the loop curve. Behaviour and output trees must stay exactly the same. The goal is only to make the code easier to read and review before further work on it.

The method first builds `touchedCrv_temp` and regroups it with `UpperBranch` into a tree that holds the corner outlines for each part. It then runs three loops over that tree's paths. The first keeps the `cutMid` midlines whose midpoint lies inside an outline. The second filters `cutMidPt` points the same way. The third keeps the `squarePts_tree` points that lie on an outline within `Tol()`. Further down, square points are projected onto a cut midline to produce short cut lines. In a separate block, endpoints are collected from branch curves, skipping any curve that also sits in the matching `middleCrv` branch, and the free ends are then found by counting how many curves touch each endpoint.

None of this needs to change logically. The difficulty is the naming. `Line1a` suggests a single line, or some numbered step whose meaning is lost. In fact it is a `DataTree<Curve>` of corner outlines, so I will call it `cornerCrvs`. That fits the existing style of `touchedCrv` and `middleCrv`.

In the endpoint block, `bars` is a `HashSet<Curve>` built from `middleCrv.Branch(path)`. Naming it `middleCrvs` makes the membership check read as exactly what it is: skip curves that belong to the middle set. The two `out double temp` parameters from `ClosestPoint` become `t`, the usual name for a curve parameter. I also need to update the nearby comment that mentions `temp`, or it will be stale. `pt_closet` is a misspelling, so it becomes `pt_closest`.

The first loop also has the line `Curve c = curve;`. It only aliases the loop variable, so I will call `PointAtNormalizedLength` on `curve` directly. I considered wider clean-ups while in here. One is checking the ignored return value of `TryGetPlane`, or of `ClosestPoint` in the endpoint block. Another is stopping midlines from landing in several branches. The comments already flag both, but changing either would alter results. That does not belong in a pure rename, so I will leave them alone.

The risks are mechanical. Every use of `Line1a` has to be replaced: the declaration, the assignment from `UpperBranch`, and both the `.Paths` and `.Branch(path)` uses in all three filtering loops. Missing one would fail to compile rather than change behaviour silently. I also need to check that the new names do not shadow anything in scope. `t` is only declared inside its own `if` pattern or loop body, but I should confirm that no outer `t` exists in those methods. Likewise, `middleCrvs` must not clash with the `middleCrv` parameter; the two differ by one letter. Reference equality in the `HashSet` is unaffected, because only the variable name changes.

For testing, the output trees should come out identical for a fixed input before and after the rename: the corner filtering results, `squarePts_tree_with_ptNames`, `ptstocut`, and the free-endpoint tree. A regression run that compares the paths, branch counts and point coordinates on a sample part is enough. A clean compile confirms that no reference to the old names remains.